The Eksport menu on the EDP entries card index comes up without its operations. The module stores the card index menu operations register but never answers it when it asks for menu operations. Users need the Eksport entries to appear so they can export from the card index.

Right now the module keeps the injected cardIndexMenuOperationsRegister in _cardIndexMenuOperationsRegister and _showMessage before the helper registrations run, so those helpers can read both fields. Nothing subscribes to the register's MenuOperationsNeeded event, though. When the register raises it to gather operations for the Eksport menu, this module never replies, and the menu stays empty. The event is the way the register asks for operations, so I'll subscribe _cardIndexMenuOperationsRegister_MenuOperationsNeeded to it.

I'm doing the subscription right after assigning the field, while the helper registrations still follow and the ordering comment still holds. I'm also widening that comment to say the register asks for Eksport operations. The handler probably still needs writing or checking, and whether the module ever unsubscribes deserves a look, so it doesn't leak or answer twice if it initializes again. A test should raise MenuOperationsNeeded and assert that the Eksport operations come back, exactly once.